A missed jump in JumpNow should end the round quickly, judged by how far the jumper has fallen from the highest point it reached, not by where the camera is. The camera should follow the fall, and the round should end promptly without a long drop.

Right now the jumper's update ends the game only when its y drops below the bottom of the camera's view, that is, camera y minus orthographicSize. That ties game over to wherever the camera sits. If the camera follows the jumper down, that line is never crossed. Even when it is crossed, the moment depends on camera lag rather than on how far the player fell. I want to track the jumper's highest y in a private field, raising it whenever the jumper goes higher. Game over then fires once the jumper falls more than one full screen height, 2 × orthographicSize, below that peak. This does not depend on the camera, so the camera is free to follow. The camera's follow code probably still needs a look so it tracks downward movement too.

One edge case is the field's default of zero. I need to check that the jumper's start height is not so far below zero that the round ends at once. The test should steer clear of the items and measure the fall. It should assert that game over comes in under three seconds, with the jumper well above its start (y over 20) and the camera level with it. It should also check that the end image appears and the high score is saved.